The custom-property helpers quietly fall back to the local value whenever the view, its owner or the owner's property table is missing. That hides broken networked setups. Connected code should fail visibly on those, while still reading the local value until the owner has set the property.

Right now GetCustomProperty reads from the owner's customProperties only if several things hold: we are connected, the view and its owner are non-null, and the table exists and has the key. In every other case it returns offlineValue. SetCustomProperty always updates the local field. It pushes a one-entry Hashtable through SetCustomProperties only when we are connected, the view is non-null and ours, and it has an owner. The null guards turn a missing PhotonView or owner in a live room into a stale local value instead of an error. The scene-setup code alongside this is dropping the same kind of guard, so the whole path should behave the same way.

I keep two conditions. The PhotonNetwork.connected check stays because offline play is a real case, and because of short-circuiting the view is never touched then. The ContainsKey check stays because a remote owner may not have set the property yet, and the local field is the right answer until they do. I'll note that in a comment. isMine stays on the setter so we only write our own properties.

A test should pin down four things. Offline, the getter returns the local value. Connected but with the key unset, it also returns the local value. Once the key is set, it returns the owner's value. Setting on a view that isn't ours changes only the local field. With the guards gone, a null view while connected now throws, and whether every caller is prepared for that still needs a look.